The chat test client keeps every line it skips while waiting for a prefixed line, in a list that grows for the whole session. Skipped lines should simply be dropped, so the helper does less and holds no state the tests don't use.

Right now the test helper class wrapping a TcpClient has a public read-only Rebudes list. Espera reads from the stream into Pendent, splits off complete lines, ignores empty ones, and returns the first line that starts with the prefix. Every other non-empty line goes into Rebudes. The list is never cleared, so across a long test it keeps collecting unrelated traffic. Its doc comment even points readers at it as a place to look. If no test reads it, it is dead state that suggests a behaviour nobody relies on.

I plan to remove the field and the Add call, and change the summary so it says non-matching lines are skipped. The rest of Espera stays the same: blank lines are still skipped, and it still returns Nothing after the timeout. Before removing the field I need to search the tests for any use of Rebudes. An assertion on earlier messages would break, and I would need to rework it to wait for that message explicitly with Espera. No new test is needed. The existing chat tests compiling and passing is enough check.